Several local variable names in the Reservoir applets no longer match what the variables hold. A tab pane is called tableForm, a contractor ID read from a text box is called gridKeyVal, and loaded components go by names like coCtx, ctlComp, aso, newFS, newArea and repKey. Anyone reading these handlers is misled about what each value is. Rename them to describe their contents, keeping behaviour exactly as it is.

In this applet, the control found by FindControl("TPViewer") is a TabPane. The code walks its child TabPages and sets each page's AppletId to VContext.InstanceId, but the variable holding the pane is named tableForm. The select-read-by and select-service-by handlers read a value from the "ebReadBy" or "ebServiceBy" box and pass it to Welririx.Resources.ContractorLookupApplet. That value is a contractor ID, yet it is named gridKeyVal, which suggests a grid key. I'll rename the pane tpViewer so it matches the control name it is looked up by, and rename the value crId. The other option for the value, crKey, would be wrong, because the box holds an ID and not a key. The sibling handlers write ContractorId back into the ebDesignedBy and ebConstructedBy boxes, and one of their comments stresses that point.

This is a purely local rename. Every use of each variable sits inside the same method, so the casts, the null check on the pane, the loop bounds and the arguments to CallChildApplet keep their current values and order. The control names passed to FindControl and GetControlValContaining are string literals and stay as they are.

The same cleanup belongs in the sibling applets. The lookup-closed handlers become contractor, the unit-ID check becomes reservoirMisc, the inspection delete becomes inspection, the embankment wizard becomes embankment, and iKey1 becomes iKey. Some other files probably need the same pass, and I should look for any leftover old names. No behaviour changes, so existing tests should pass untouched. The useful check is that the build compiles with no shadowing or duplicate-name clashes, such as two embankment declarations in nested scopes.